The project does not build. In several places, code compares unit action status and fog-of-war visibility against enum members that do not exist in the current enums. These include ActionStatus.None, ModularVision.None and FoWVisibilityType.None. One call to KillTargetFromShotHit also seems to pass too few arguments. These references need to agree with the real definitions so the game compiles and keeps its intended behaviour.

The health-bar drawing code tests whether the local player sees an uncloaked enemy under ordinary vision. It does this by comparing GameForm.Instance.currentVis to ModularVision.None. Elsewhere the same field is compared to FoWVisibilityType and VisionType values, and those other places are being brought to FoWVisibilityType.Normal, so this check should use that value too. The AI wormhole handling tests ActionStatus.None. Other places test ActionStatus.Default, Active or Player, and they are all converging on ActionStatus.Normal, which looks like the single baseline state. The mine-collision branch calls KillTargetFromShotHit with three arguments. I think the method now takes a fourth boolean, though I still need to check its signature to confirm that false is the correct default here.

I am choosing to map each reference to the existing names rather than add alias members to the enums. Aliases would hide the drift and leave several spellings that mean the same state. The fix is only right if Normal really is the idle or ordinary state in every place. A test should confirm that an AI unit with normal status still gets its wormhole handling. It should also confirm that enemy health bars appear only under normal visibility.